Tests for the Common UI (popups, filters, controls) need an app wired exactly like Core's test app. That app builds its service registrations inline in its start method, so they cannot be reused. Make Core's registrations reusable in the same order, so the Common test harness cannot drift from what the app registers.

Today CoreApp's start method builds a ServiceCollection inline. It adds logging, ConfigureCoreServices, ConfigureEndpoints, and then the two pipeline behaviours, ResilientBehavior before MobileCacheBehavior, and builds the provider right away. A second harness for Common's controls needs all of that too. It also needs its own logging provider, so toasts can be read from the log, plus ConfigureFieldControls on top. I don't want to copy the chain, because the behaviour order matters: MediatR runs them in registration order, and a copy could quietly reorder them.

So I'll pull the registrations into a public static method that takes and returns IServiceCollection. Logging stays with the caller, since the new harness configures it with a provider while CoreApp just calls AddLogging(). CoreApp's own startup keeps the same behaviour by calling the new method. What the tests should pin down: the Common harness resolves IMediator, and the popup service from ConfigureFieldControls, from one provider, and Core's existing tests still pass unchanged.